The tunnel-type form can already assign type sections to station ranges, and that part is tested. The next step has no coverage: surveyed ring points around the tunnel axis are compared with the assigned type section, drawn, recorded, and then analysed by the section geometry analysis. A regression in station placement, area balance or the ring fit would go unnoticed. I want one end-to-end test that builds a known tunnel with surveyed rings, runs the whole flow, and checks stations, areas, the overbreak/underbreak balance and the fitted ring geometry against hand-computed values.

The existing tests drive `TunelTuru` through `HostSession.Type`, using scripted commands such as "set", "click", "select" and "cell", and then read `dataGridView2` to check which type section covers which station range. That stops at the assignment table. After that, `button2` compares survey points with the section and draws the results, and `TunelKesitGeometriAnalizi.AnalyzeLatest` and `TunelKesitCizimKaydi.LoadLatest` analyse and reload the drawn run. Nothing runs that chain as a whole, so I want a test whose expected numbers I can work out by hand.

For the setup I use a straight alignment "TUN-A" from 20000,20000 to 20100,20000 starting at 1000, and a flat profile at elevation 100. The design section is a circle of radius 3 at 25000,25000, registered as type "TBM_S". I then place two rings of eight COGO points at stations 1010 and 1020. Each point sits at radius 3.05 in the Y/Z cross-section plane, starting at 15° and stepping by 45°. Each point also drifts 0.01·k along the axis, so the mean station of a ring is 0.035 past its nominal value: 1010.035 and 1020.035. That checks that the station is averaged over the points and not taken from the first point.

The radius is chosen so that both regions are non-empty. The vertices at 3.05 lie outside the 3 m circle, but the chord apothem, 3.05·cos 22.5° ≈ 2.82, lies inside it. So both `outA` and `inA` must be positive. The actual area is the regular octagon, 8/2·R²·sin(π/4), and the design area is π·9. The test asserts the balance desA = actA − outA + inA for each section, which holds whatever the exact split between the two regions. It also asserts that the run output contains "2 kesit, ". I don't want to pin the full message.

The comparison results live in private list fields: `ortKMs`, `actA`, `desA`, `outA` and `inA`. I could add public accessors to the form, but that changes production code only for a test. A small reflection helper in the test class keeps the form as it is. The cost is that renaming those fields breaks the test, which I accept. The design area is compared only to one decimal place, because the circle may be tessellated somewhere in the comparison and I don't want the test to depend on that accuracy.

For the analysis stage I take the active document, call `AnalyzeLatest`, and require `Success`, showing `Error` in the failure message. I also require exactly two TBM sections. I then load the latest recorded run and check every section. The fit radius should be 3.05 to six decimals, since the points lie exactly on that circle. The centre offsets should be zero in both axes, since the ring is centred on the axis. The project diameter should be 6.0, taken from the 3 m design circle.

I need the circle handle, the alignment handle and the list index of "TUN-A" from the command output and `listBox1`, so I parse handles with a regex rather than hard-coding them. The form is closed in a `finally` block, as in the existing test. No production code should need to change. If any assertion fails, that points to a real defect in the comparison or the analysis.